The particle-done callback in the Game10 subtraction game is still called CrayonsCalcGame_ParticleSystemDone, a name apparently carried over from the crayons game. It misleads anyone reading or searching the code. The handler should carry a name that matches the class it lives in, with no change in behaviour.

In Game10, a correct answer sets canClick to false, plays GoodFXSoundClip and instantiates starsFX. It then subscribes CrayonsCalcGame_ParticleSystemDone to the ParticleSystemDone event. That handler increments asked and checks it against toAsk. The logic is fine; only the name is wrong. Game9 has the same stale name, so searching for "CrayonsCalcGame" returns several unrelated games. It is probably a copy-paste leftover. I'm renaming it to ObjectSubstractionCalcGame_ParticleSystemDone so it follows the ClassName_EventName pattern. I'm keeping the existing "Substraction" spelling rather than correcting it, so the name stays consistent with the rest of the identifiers.

The method is private, so only two places in this file need updating: the declaration and the += subscription. They must change together or the build breaks. Game9 gets the matching rename to FindGoodBankGame_ParticleSystemDone. There is no behaviour change. A test only needs to confirm that the callback still fires once the particle system finishes, and that asked still advances as before.